Tax year selection in the firm module still opens the old CX-style tax year browser, in both the non-modal show and the modal pick paths. It should use the standard tax year browser so the tax year picker behaves consistently with the rest of the application.

Both entry points build a TaxYearCXBrowser and pass the current Id. One calls SafeShow(owner) with AutoFill on. The other calls SafeShowDialog(owner) inside a using block and, when the result is DialogResult.OK, reads back Id and TaxYearName. I want both to go through TaxYearBrowser. Its identifier property is TaxYearId rather than Id, so the assignment before showing and the read-back after OK must both use TaxYearId. TaxYearName keeps the same name on the new browser, so that line stays as it is. AutoFill and the SafeShow/SafeShowDialog calls stay unchanged.

I'm replacing the type rather than wrapping the old one, because it is a direct substitution and an adapter would add nothing. I should search the rest of the project for remaining TaxYearCXBrowser uses and probably retire them together. A test should confirm that the selected id and name come back on OK. It should also confirm that Id is left untouched when the dialog is cancelled, and that the early-return and Abort guards still run before any browser is created.